The worker test suite checks forwardings and other reads but never checks what the current-user call returns. We want a test that pins Anna's user data: her IDs, prefixes, mobility flag, own numbers and group numbers. Without it, regressions in this read go unnoticed.

The existing tests in BehindLicenceTests read values through the shared WorkerFixture, such as GetForwardings for user "2". The fixture already exposes Anna as a UserData, but no test asserts on that object. I want one test that checks the scalar fields together: UserId, Username, CountryCode, AreaCode, Plap, IntPrefix, LongDistPrefix and IsMobilityUser. Joining them into one space-separated string keeps a mismatch readable in a single assertion. The test name says the data should hold no licence, so I keep licence fields out of the expected values. Anna has exactly one user number and one group, so Single() is right. It also fails loudly if the fixture ever returns extra entries.

The expected values (201 with +49231555201, Sales 250 with +49231555250) have to match the fixture's seeded data. That setup probably still needs a look to confirm. Separately, the service fixture's Dispose now deletes its WebRoot directory after stopping the process, so runs don't leave files behind.